The raster calculator app no longer builds against the calculator setup, whose output grid values are now optional settings. Also, the input raster list should accept any sequence of rasters. The app should again copy the first input raster's reference system and grid.

The app fills the creator's output grid from the first input raster. It copies Origin, CellSize, Size and SpatRef, and takes PixelType and NoData from the config when they are set, falling back to that raster otherwise. RasterCalculatorCreator now exposes these as Setting<T> properties and only uses a value when IsSet; otherwise it falls back to the first parameter's raster. The Origin and CellSize assignments stay plain, which probably relies on an implicit conversion from T to Setting<T>. C# does not allow user-defined conversions from an interface type, so the ISpatRef value has to be wrapped explicitly in a new Setting<ISpatRef>.

I also widen InputRasters from List to IEnumerable<EventualRaster>, so callers and the option binding can pass any sequence. I still need to check every place that indexes it or uses Count. A test should confirm that the output takes the first raster's reference system.